The purchase-success handling that unlocks books reads poorly. It uses throwaway temporaries with unclear names like `_Temp` and `tempint`, the same lines are duplicated in both branches, and one of them has a stray double semicolon. Please tidy this up, along with similar small clutter elsewhere in the app, without changing which books get unlocked for any product id.

When a purchase result comes in, the handler checks whether `result.product.id` contains "book". In either branch it takes the first run of digits with `Regex.Match(...).Value`, stores it in a string, declares an int, and calls `int.TryParse` into it. The book branch passes that number to `Prefrences.SetBookStatus`. The other branch compares it to 1, 2 or 3 and unlocks a fixed array of book ids for each. If the id has no digits, or the digits overflow, TryParse leaves the int at 0. I plan to fold each three-line sequence into a single `int.TryParse` with an inline `out int` declaration, named `bookId` in one branch and `packId` in the other. That keeps the failure value at 0, so nothing a pack or book maps to changes. The inline declaration needs C# 7, which the project's language version probably supports, but I should confirm that.

I could hoist one shared parse above the `if`, since both branches do the same thing. I prefer branch-local names because the number means something different in each branch, and the edit stays narrow. The same pass also removes an unused screenshot path, an unused `temp` field, a double semicolon, a redundant float cast, and an intermediate model variable plus a Vector3 copy. A check should confirm that book ids, pack ids 1–3, and a digitless id still produce the same `SetBookStatus` calls as before.